The diagnostic screen misbehaves when a run is stopped and a new one starts before the old one has fully wound down. When the old run finishes, it clears the busy state and the cancellation handle that now belong to the new run. The screen then shows idle while checks are still running, and the new run can no longer be stopped. The screen's log output is also hard to use. It is filed under the wrong view model's logger, and it names each check by its class rather than by the title the user sees. Each run should own its own state, and the logs should be attributable.

Today `StartAsync` stores a fresh `CancellationTokenSource` in the `_cancellationSource` field and reads the token back from that field for every `CheckAsync` call. At the end it unconditionally sets the field to null and `IsBusy` to false. `StopAsync` probably cancels whatever the field holds. So if the user stops a run and the refresh command starts another, the field points at the second run's source. Because the loop re-reads the field, the first run's remaining awaits could even pick up the second run's token. When the first run's `OperationCanceledException` finally surfaces, its cleanup wipes the second run's source and busy flag. `IsDiagnosticRunning` is probably derived from that field, so the screen looks idle mid-run and stopping has nothing to cancel.

I'll capture the new source in a local when the run starts and use only that local for tokens. At the end I clear the field and `IsBusy` only if the field still refers to this run's source. I prefer this over cancelling or awaiting the previous run inside `StartAsync`. It keeps start fast, needs no extra synchronisation on the UI thread, and the reference comparison is enough because each run creates a distinct source. The comment about cleanup needs updating to say a newer run keeps its own state.

Separately, the logger is created with `GardaRiaViewModel` as its category, which looks like a copy-paste slip. It should be `DiagnosticScreenViewModel`. The pass, fail and unknown messages should use `examiner.Title` rather than the type name, since several items may share an adapter type and the title matches what users report. A test should start a run, stop it, and start a second before the first's check completes. It should then let the first finish and assert that the second is still busy and still cancellable. A single normal run should still end with `IsBusy` false.